The XML doc comments in the stock update (inventory) form frmAtuEstoque are written in Portuguese. Other forms, such as the product search, are getting the same treatment, and there the comments are also Portuguese. Developers who don't read Portuguese can't follow what the class, the filter handler and the save handler do. The summaries on the class, btnFiltrar_Click and btnAtualizar_Click should be in English, with the same meaning. User-facing strings, identifiers and behaviour stay exactly as they are.

The class summary says the form lists products from the chosen filters through clnprodutos.filtraDadosProdutos and saves the typed stock for each. It also says every adjustment goes into the product register's log as a change of the current stock, which is what the stock history shows. The btnFiltrar_Click summary explains that Estoque is the only editable column and that estoqueanterior keeps the value read. The btnAtualizar_Click summary says it saves the stock of products, or of the grid's lines, whose quantity changed. All of this is in Portuguese, so only part of the team can use it.

I'll translate those three summaries and leave them where they are. I keep the code names exactly as written: clnprodutos.filtraDadosProdutos, the Estoque column and estoqueanterior. The code and the data use those names, and translating them would make the comments point at things that don't exist. The word "grade" in the save summary refers to the product's variation grid, not the DataGridView, so I write "the variation grid's lines" to make that clear.

I deliberately leave the Portuguese user messages alone, such as the permission MsgBox in btnAtualizar_Click. The UI is Portuguese and translating it would change what users see. No logic changes, so there is nothing to test beyond the project still compiling. The only thing to check is that each English summary says the same as the Portuguese it replaces.